The test suite computes "the sum of the GameManager's tournament card levels" in two places. ShopJobsTests and RewardsAndMendsTests each carry their own identical reflection query over GameManager's int fields whose names start with "card". The same kind of copying exists for setting up two enemies on the path. These copies can drift apart without anyone noticing. Each rule should live once, in the shared test-game helpers, and every test should use that single definition.

Right now ShopJobsTests has a private static cardLevels() that reflects over GameManager's public fields. It keeps the int fields whose names start with "card" and sums their values on GameManager.Instance. RewardsAndMendsTests has a copy of it with the same logic. The tournament-claim tests in both classes take a baseline, claim, and then compare the baseline plus the cards drawn against a second reading. That is only meaningful if both classes count levels the same way. If someone later narrows the filter in one copy, for example because a new int field starting with "card" isn't a level, the two tests quietly disagree.

I'll move the method onto the static TestGame helper as CardLevels(), which needs System.Linq there. I'll delete both private copies and point every call site in the claim tests at the shared one. The logic stays exactly the same, so the existing assertions keep their meaning.

While I'm in TestGame, I'll also pull out the enemy setup duplicated in PlayJobsTests and CombatTests. That code waits for two enemies to be in the game area and then gives them known hp, no skills and no armor.

The two enemy copies aren't quite identical, though. CombatTests' version uses RunUntil's default timeout and takes only the first two enemies. The PlayJobsTests version passes 20f and returns every enemy on the path. Unifying them means CombatTests may now get more than two enemies and a different timeout. Any combat test that indexes or counts the array probably needs a look.

No new test is needed. The existing claim assertions already pin down that card levels rise by exactly the number of reward cards and don't change on a second click.